Several local variables in this file, and in others across the project, have cryptic or abbreviated names such as `win` and `lst`. These make the login-to-main-window handoff and the favorite-ID loading harder to read. Rename them descriptively with no change in behavior.

Two local names in this file need fixing. In the handoff after login, `win` holds the newly created MainExplorerWindow, which is shown before the login `window` is closed if it is still open. Having `win` sit next to `window` invites confusion about which window is which, so I'll call it `mainWindow`. In the favorites loading, `lst` holds the list of LoginInfo deserialized from the protected "SETTING_FAVORITE_IDS" string. I'll call it `favoriteList`, which says what it holds.

This is only a rename of locals, so the order of operations stays the same: show first, then close. The empty-string guard and the loop that adds each UserName also stay as they are. I'm keeping the fully qualified generic types rather than adding usings, to keep the scope narrow. The same cleanup is happening in sibling files for names like `_userdIds`, `m` and `s`. The existing tests should be enough to confirm the behavior has not changed.